In the patient import code, the local variable that holds the MiscellaneousSettings is named `pmSettings`, and the prefix means nothing at that point. It should get a plain name so the import path is easier to read. Behaviour must stay exactly the same.

Right now the import routine fetches MiscellaneousSettings through settingsManager.GetSettings into a local called `pmSettings`. It throws a PatientImportException if that comes back null, and otherwise passes the value on to TryGetPreImportSaveFolder to find a writable temporary folder. The "pm" prefix is unclear, and the value is only ever used as the settings object, so I'll rename it to `settings`. This fits a wider tidy-up in the server code, for example giving the RPC client lookup a clearer variable name than `obj`.

The rename stays inside the try block. The null check, both exception messages and the TryGetPreImportSaveFolder call keep their meaning. I still need to check that no other local or field in the enclosing method is already named `settings`, because that would clash or shadow. No new test is needed. The existing import tests for a null-settings failure and for a missing writable folder should pass unchanged.